Two problems show up when syncing settings with Barix HTTP streaming clients. When the device's page has an unreadable web server port, the parsed 0 overwrites a good cached port. And if the cached port is 0, a valid port read from the device is never picked up. The port should change only when the device reports a real, different value. Also, stream URLs go into the CGI command exactly as written, so a URL containing characters such as '&' or '=' breaks the request and sets the wrong values. URLs must reach the device intact.

The status-parsing routine compares each parsed value with its cached property and updates the property when they differ, wrapping each assignment in a try/catch that traces a warning. WebServerPort has a stricter guard. Today the guard requires that the values differ, that the cached WebServerPort is nonzero, and that the parsed webServerPort is not 80. The comment above it even admits that a parsed 0 from an unreadable port field passes the test and is stored.

The cause is that the zero check looks at the wrong side. Checking the cached value does nothing against bad input. It only blocks updates when the cache already holds 0, which is exactly when a fresh value is most needed. Checking the parsed webServerPort for 0 instead does both jobs. A failed parse is ignored, and a cache that starts at 0 can take the first real port the device reports. I'll keep the existing exclusion of 80 as it is. That rule is separate from this bug, and I won't change it here. I'll rewrite the comment so it describes the new condition and says a parsed 0 is no longer stored.

The second problem is in BuildCgiCommand. For each URL that differs from its cache, it appends the dynamic name (DYNAMIC_NAME_URL1 through 3), an '=', the raw value and an '&'. A stream URL can easily contain '&', '=', '?', '#', '%' or spaces. Any '&' or '=' inside the value splits the command into extra fields, so the device either gets a truncated URL or misreads the following parameters. Uri.EscapeDataString on each value is the right tool. It percent-encodes every reserved character, including ':' and '/', which is what a single form-field value needs. Uri.EscapeUriString would leave '&' and '=' alone and fix nothing. Hand-replacing a few characters would miss cases. The doc comment currently says values are concatenated without URL encoding, so I'll update it to say they are encoded first.

There are edge cases to check. Uri.EscapeDataString throws on null. If a caller can pass a null URL while the cache holds a non-null one, the inequality would trigger and the call would throw, so I need to look at how callers build these arguments. Empty strings encode to empty, so clearing a URL still works. Very long URLs have a length limit in older framework versions, which is probably not an issue for stream URLs. I'm also assuming the device's CGI handler decodes percent-encoding, as standard form handling does. That should be confirmed against the device before relying on it.

Nothing else should need changing. The comparisons against Url1..Url3 still use the raw values, and so does the status parsing, so the cache stays in unencoded form and matches what the device reports back. Only the outgoing command changes.

For tests, the port logic needs several cases. A parsed 0 must leave a nonzero cached port untouched and report no change. A cached 0 must accept a parsed nonzero, non-80 port. A parsed 80 must still be ignored. An identical value must produce no change. For the CGI builder, a URL containing '&', '=', spaces and '%' should come out percent-encoded after the right name. An unchanged URL should produce no fragment. When all three URLs are unchanged, the result should be an empty string.